The barrack reserve menu, which lists queued soldier builds, misbehaves in three ways. Removing a reserved unit leaves its graphic on screen. Each new unit is drawn one slot further right than it should be, so the first one never sits at the leftmost position. And if the finger drifts even slightly during a tap or swipe on a unit, the unit can stay stuck in its pressed look. Units should appear in the right slots, vanish cleanly when removed, and always leave the pressed state when the finger lifts.

In addUnit each unit's movie is attached under data.name, but the removal path detaches "unit" + id, a name that was never used. The movie is never found, so its visual stays even though the unit object is finalized and taken out of _unitArr. I want removal to use the same name the attach used. The unit is initialized with data.name, so its name property probably holds that value, but I still need to confirm that name returns exactly what initialize received.

The X position is computed inside the AttachMovie callback from _reservingDataArr.Length. By then the data has already been added, so the count is one too high and the first unit lands in slot one instead of slot zero. If the callback ever runs after more reservations have been added, the count is off by more. Capturing the index before the add fixes both, and it is better than subtracting one inside the callback because it stays correct however late the callback runs.

On touch end, the press animation is released only when _isPressBtn is set and the finger is within one unit of _firstX. If the button is still flagged as pressed but the finger moved further, nothing releases it and the unit stays pressed. The roll-out handler probably already clears _isPressBtn when the finger leaves, so the flag alone is the right test and the distance check is redundant. Tests should check that the first unit lands at X zero and later ones step by UNIT_W plus DISTANCE_W. They should check that removing a unit also detaches its movie, and that a small drag followed by a lift ends the pressed state.